The launch-screen class that picks between the iOS, Android and Android-Chinese entry objects is hard to follow. Its language check and its Awake method use unclear local names: a bare `value` for the "is the device Chinese" result, `bstrName` and `bstrNameBuffer` for the language string and its builder, and `_String1` for the split pieces. Anyone changing the language detection has to decode these names first. I want the locals renamed so each says what it holds, with behaviour left exactly as it is: the same platform branches, statistics calls, object activation, timing and Chinese detection result.

Right now Awake calls IsIosChineseSimple once and keeps the result in a local called `value`. On iOS it passes that to StatisticsSystem.instance.Init(1, …), toggles iosObj and sets hasTo. On Android it calls Init(2, …), shows either androidObj or androidCnObj, and sets toTime to 2.5f. Inside IsIosChineseSimple, when hasTo is false, the method gets the language from EncryptHashTable.GetiPhoneLanguage and splits it on '-'. It rebuilds the string from every part except the last, so "zh-Hans-CN" becomes "zh-Hans". It then checks for SystemLanguage.Chinese or an exact match on "zh-Hans" or "zh-Hant". The only problem is readability. `value`, `bstrName`, `bstrNameBuffer` and `_String1` don't describe their contents, and the `_String1` form is unclear.

I'm limiting this to renaming locals: `isChinese`, `languageName`, `languageNameBuffer` and `parts`. I could also tidy the join loop, replace `"-"[0]` with a char literal, or rename the method itself, since it also serves Android. I'm leaving those alone. Each one risks a subtle behaviour change, such as how a single-part name like "en" is handled or how the last element is dropped. A method rename would also reach callers I'd have to check. Keeping the change to private locals means the compiled logic is the same and nothing outside these two methods is affected.

I need to rename every use consistently. That covers the three uses in the iOS branch and three in the Android branch, including the negated `!isChinese` for androidObj, plus every reference inside the loop and the final comparison. If one reference is missed, the build should fail rather than silently change behaviour, because the old names stop existing. The existing comments describe the flow in terms that still hold, so they can stay. No fields, signatures or other files change.

There's no new behaviour to test. A useful check would still pin down the rebuilt name for inputs like "zh-Hans-CN" giving "zh-Hans", "zh-Hant-TW" giving "zh-Hant", and "en-US" giving "en". It should also confirm that a single-segment name is kept as is. That would be easiest if the string rebuilding were testable without the platform call, which is probably worth a follow-up rather than part of this change.